On the PRILATO payroll report settings screen, the item grid never fills. It stays empty both when a column has no items chosen yet and when it should offer everything outside the chosen column. Users cannot pick income or deduction items for a report column. The grid should list the current company's shown items, leaving out those already in the chosen column.

In frmConfigPayrollReportPRILATO, GetIncome and GetDesGrid are empty, so nothing is ever loaded into the Income table or bound to GridEX1. GetIncome should list every PR_ConfigIncome row for this company with IncomeShow=1, ordered by IncomeType then IncomeID. GetDesGrid should list the same rows minus those whose IncomeAuto is in ColumnName. ColumnName holds the saved, already-quoted IN list, so it has to be put into the text directly. The company goes in as the @CompanyID parameter through Module1.QueryTable, which is how the slip screen and the all-company default do it. When ColumnName is empty, "NOT IN()" would be invalid SQL, so GetDesGrid exits early and leaves the grid as it is. The caller probably runs GetIncome in that case, as the plain payroll screen's ShowData does, but I still need to check that here.

Both routines share the same steps: clear the Income table, query, rename the result to "Income", merge it into ds, and bind GridEX1. I'll put those steps in one private LoadIncome that takes the SQL text, rather than copying the block into each routine as frmConfigSLip's GetDesGrid carries it. Clear sits in a Try because the table may not exist yet on the first load. If QueryTable returns Nothing, nothing is merged and binding still happens. A test should cover three cases: an empty ColumnName leaves the grid unchanged, a non-empty list excludes exactly those items, and only the current company's rows appear.